When the player holds a press on the ground past a wall or in a spot with no path to it, the body should not end up on the far side or do nothing. It should walk to the nearest reachable point in its own region. Failing that, it should walk as far as a straight line towards the press allows.

Today OnTouchGround hands the pressed position straight to bodybuilder.PathTo whenever the player isn't auto-idling and bodybuilder isn't null. The target is never checked against the path mesh. A press beyond a wall, for example at the far right of the yard past x 900, can land in another region or somewhere unreachable. What PathTo then does with such a point still needs a look, but the test wants the player to stay on the wall's side. I'll find the region the body stands in with PathMesh.RegionForPoint from m_ele's position, then clamp the press to that region with PathMesh.PosNearest.

A point inside the region can still have no route. So I'll ask Pathing.instance.PathFind and, if the path is empty, cut the straight ray from the body towards the target with PathMesh.PosLimit. That stops the walk where the ray first hits. I'm choosing this over simply dropping the press, so the player always gets some movement. Pathing.instance can be null, so that joins the early-return guard. The test presses beyond the wall from x 878 and asserts the player ends with x below 900.